Multi-line text labels that are top- or bottom-aligned are positioned wrongly. Top-aligned text rises above the label's top edge and bottom-aligned text drops below its bottom edge. The whole block of lines should sit against the edge it is aligned to, as single-line labels already do.

Each line becomes its own clone spanning one `lineStep`. Line i starts at `startY + i*lineStep`, and its end is one step below its start. `lineStep` is `-GetStyle().GetX() * 1.5`, so successive lines move in the negative direction. The vertical-centre branch is fine. For top alignment, though, `startY = end - lines.Length * lineStep` makes the *last* line's end land on the top edge, so the earlier lines stack beyond it. For bottom alignment, `startY = start` puts the *first* line's start on the bottom edge, and the remaining lines run past it. With one line both formulas give the right answer, which is probably why this went unnoticed.

The fix anchors the correct line of the block to each edge. For top alignment I want the first line's end on the top edge, so `startY = end - lineStep`. For bottom alignment I want the last line's start on the bottom edge, so `startY = start - (lines.Length - 1) * lineStep`. The comment should state both anchors next to the existing centring example. A test should use three lines and check the first and last clone coordinates for each alignment. It should also confirm that single-line output is unchanged.